The landing-point marker's position code uses an opaque variable name (`vv`) for the screen-to-normalized step, which makes the projection hard to follow. The name should say what the value is, in line with the similar world-to-texture projections in the driving UI and trajectory point code.

`UpdatePos` projects a world position through `worldCamera.WorldToScreenPoint`. It divides the x and y by `pixelWidth` and `pixelHeight` to get a 0-to-1 viewport-style value. It then scales that by the `renderTexture` size and assigns the result to the `RectTransform` `anchoredPosition`. The middle value is called `vv`, which says nothing about it. The same calculation in `DrivingUI` already calls it `viewPos`, so I use that name here too, so a reader sees the same idea under the same name. `uiPos` already says what it is, so I keep it. The related names elsewhere also need fixing: `wordPos` becomes `texturePos` in `DrivingUI`, and `render_TextureSize` in `UI_TrajectoryPoint` becomes `texturePosition`, since that value is a position and not a size.

This is only a rename, so the math, the order of the steps and the assignment all stay the same. A test, if any, would check that a screen-center point on a 1920x1080 camera with a 512x256 texture still lands at (256, 128).